The journal-lookup queries for purchase and sale entries filter the Jrns table with bare numbers, 1 for purchases and 6 for sales. Nothing in the text says what these numbers mean, and nothing ties them to the journal types the application already defines. If those numbering rules ever change, these queries will quietly return the wrong journals. The same literals appear in two places, each in a French version and an Arabic-name version. The journal types used in these queries should be stated by meaning, so they are readable and stay consistent with the rest of the code.

There are two places where the code chooses which journals to offer depending on the kind of entry. The first switch contains the comment about aliasing ArName to Name. The second is a nested switch further down. In both, TypeSaisie.Achats builds a query on Jrns with Type = 1, and TypeSaisie.Ventes builds one with Type = 6. Each case has two branches. If CurrentUICulture.Name equals FRENCH, the query selects ID and Name. Otherwise it selects ArName aliased as Name. So there are eight query strings in all, and every one carries a raw integer.

The problem is only readability and coupling. A reader has to know that 1 means purchases and 6 means sales. If the journal-type numbering changes, a plain search for uses of the enum will not find these spots. The project already has a TypeJrn enum, so I'll cast (int)TypeJrn.Achats and (int)TypeJrn.Ventes into the concatenation. That makes the intent explicit and keeps one source of truth. I thought about parameterising the queries or pulling out a helper that builds the query from a culture flag and a type. That would also cut the duplication, but it changes how the queries are executed. I'd rather keep this change narrow.

The main risk is that the enum values might not be exactly 1 and 6. Before replacing anything I need to open TypeJrn and confirm that Achats is 1 and Ventes is 6. If either differs, the queries would silently return a different set of journals. The explicit int cast matters too. Without it, string concatenation would insert the enum's name rather than its number, and the SQL would break. The rest of each query, the ORDER BY ID and the column aliasing, stays the same.

I'll scan the rest of the file and the project for other Jrns queries that still use bare literals, but I'm keeping this change to these eight strings. A test should build the query for each combination of TypeSaisie and culture. It should assert that the resulting SQL text matches the previous literal-based text, so the Type values stay 1 and 6.